Each field-group interface, ClsCamposCompVent among them, declares its own copy of CampoPorNombre, CampoPorId, NumeroCampos and ConstanteAsociada. None of them is a ClsCamposTextos. Code written against ClsCamposTextos therefore cannot take these groups directly. The groups should be usable wherever ClsCamposTextos is expected.

Right now ClsCamposCompVent repeats four members by hand. These are the default CampoPorNombre(String), CampoPorId(Short), NumeroCampos and ConstanteAsociada. Their signatures match what ClsCamposTextos declares, judging by the comments on sibling interfaces. Because the interface does not inherit ClsCamposTextos, an object typed as ClsCamposCompVent is not a ClsCamposTextos unless its class also implements that interface. That leaves two parallel contracts that can drift apart. The fix is to have ClsCamposCompVent inherit ClsCamposTextos and drop the duplicated declarations. Adding conversion helpers or casts at call sites would keep the duplication. Every sibling group gets the same treatment: Legitimaciones, DecHer, Operaciones, Notaria, Objetos, M198, Escrituras, Representantes, Prestamo and Sociedades.

The Guid stays the same, but the member layout changes, so the COM vtable order probably shifts. COM clients need a look. Implementing classes probably need their Implements clauses retargeted to ClsCamposTextos. The Short id limit on CampoPorId still applies. A test should pass a ClsCamposCompVent where a ClsCamposTextos is expected. It should also check that default-property access by name still resolves.